When the old FoxPro table for the SH data cannot be read during the tax import (the table is missing, locked or corrupt), the query or fill throws and the connection opened for it is never closed. That leaves the file handle held and can break later steps or retries. The connection should always be released, even when reading fails.

Right now the method builds the folder path, opens oleCon_SH through ImportCommonFunctions.GetFoxConn, creates an OleDbCommand selecting everything from OldTblName, and fills oleDs_SH through an OleDbDataAdapter. Only after that does it set oleTbl_SH and oleDv_SH and call oleCon_SH.Close(). If the command or the Fill throws, for example because the SH table for that year is absent, Close is skipped. The Fox connection probably keeps the DBF or folder locked until garbage collection, so a later import attempt on the same files could hit sharing errors.

I'll put the command creation, the fill and the table and view assignments in a try block, and call Close in a finally block so it runs on both paths. Any exception still propagates to the caller unchanged. I'm not catching it here, because whatever handling already exists above should still see the failure. A using block would be cleaner, but oleCon_SH is a field that other code may rely on, so I'm keeping the field and its explicit Close. The SS connection that follows has the same pattern and probably needs the same care, but I'm leaving it alone in this step. A test should point the import at a folder where the SH table is missing and check two things: the exception still surfaces, and the connection ends up closed.